When an issue is expanded in the Manager's document list, the test for that view only checks what the first two detail tabs contain. It never checks what the tabs are called. If the detail tabs lost their captions or came up with the wrong ones, the test would still pass. The test should also require the three tabs to show their proper captions.

Right now ViewDocuments_IssueExpanded_ShowsItsPositionsAndItsOrderLink opens ViewDocuments on the issue with head 10 and expands its row. It waits until the positions view has two rows, then switches the TabControl to index 1 and polls until the picking-link view has a row. Afterwards it asserts the two product codes P-100 and P-200 and the ERP number NAR00000001. Nothing in it looks at the tab captions, so a missing or wrong caption would go unnoticed.

The simplest place to read the captions is inside the same polling callback, from the TabControl it already finds with All(grid).OfType<TabControl>(). I'll take every TabPage's Text into a string array on each pass and keep the last value. I'll use FirstOrDefault so that a pass before the tabs exist gives null instead of throwing. The array is asserted only after ShowDialog returns, in the same style as the other assertions. The expected value is exactly "Document position list", "Document picking link", "Document services", in that order, so the test also fixes the count and order of the tabs, including the third tab, whose content isn't checked. I should confirm those strings match what the form sets. The code-level changes are the captions variable declared beside positions and links, its assignment in the polling callback, the assertion after ShowDialog, and the updated comment above the test.